When a server error panel's button callback reopens the panel with new handlers, for example to show a follow-up error, those new handlers are wiped as soon as the callback returns. The reopened panel's buttons then do nothing. A callback that reopens the panel should keep the handlers it sets, for both the Option and OK buttons.

Right now the Option handler in serverError calls onClickOption() first and clears onClickOption and onClickOK only afterwards. The OK path works the same way with onClickOK. If the callback reopens the panel and assigns fresh delegates, the nulling that follows the call erases them. The reopened panel then has dead buttons. On OK it probably falls through to the signInScript branch on the next click instead. The cause is purely the ordering.

I'll copy the delegate into a local OnButtonClicked, null both fields, then invoke the local. This keeps the one-shot semantics and lets anything the callback assigns survive. Simply not clearing the fields would risk stale handlers firing twice. The else branch for signInScript stays as it is. A test should open the panel with a callback that reopens it with a second handler. After one click, the second handler should be registered and fire on the next click. Both OK and Option need this test.